Reading a World Bank series that has no observations gives wrong results: its default attributes, such as start and end dates, may not be returned, and observations from the series read before can carry over. Error replies from the server are never recognised, so their code and message get lost. The parser should also compile against the renamed category browser control.

InitAttributeValues writes the five default attributes (slot 4 is "end", set to today's date text) but leaves seriesAttributeBufferCount untouched. Readers only see entries up to that count, so the defaults are hidden when the count is lower than five. It also never resets seriesObsBufferCount, so the previous series' observations stay visible. The method exists to describe a series with no data, so it should set the attribute count to 5 and the observation count to 0 itself, rather than leaving every caller to remember both. I still need to check that the buffer set up under the seriesAttributeBufferSize guard always holds at least five slots. ReadErrorReply returns False unless the first token is JSON_ERROR, and that token probably never appears at the start of a reply. The server's error bodies are probably JSON arrays, so the check should be for JSON_ARRAY_BEGIN. Success replies also begin with an array, so the rest of the method has to tell the two apart, and callers should probably call it only for error statuses. That code still needs a look.

The browser control type is renamed, and ServerDatabase now builds it by the new name, so ownerWindow and SetOwnerWindow must use that type too. Tests should check three things. Reading an empty series right after one with data gives exactly five attributes and no observations. An error body yields its code and message. A normal data reply does not come back as an error.